Two dialogue branches in the AI conversations are dead ends. In the main AI conversation, after the AI suggests I had access in the past and forgot, or that I use amnesia as an alibi, answering "I didn't!" or "No!" goes to a phrase that leads nowhere useful. It should return me to the phrase where the amnesia topic started. In the later AI conversation, "Maybe I missed something?" on the traps menus should bring back the top of the traps topic. Right now players get stuck or see an empty node.

In ConversationMainAIMain, the phrase "6.1.4.1.1.2.1" ("Maybe you had such access in the past and forgot.") links its "I didn't!" reply to "6.1.4.1.1.2.1.1". The phrase "6.1.4.1.1.3" ("Maybe you had one, and now use amnesia as alibi.") links "No!" to "6.1.4.1.1.3.1". These look like placeholders for follow-ups that were never written, and the player hits a dead end. The simplest fix is to point both denials back at "6.1.4.1.1", the phrase they branch from, so the player can pick another line. I'm choosing that over writing new child phrases because the denial adds nothing that needs its own reply.

In ConversationMainAI3Main, "Maybe I missed something?" appears in the traps menu and again in the Lower Deck traps submenu. Both link to "5.1.4", which is probably not defined and so gives an empty or broken phrase. Sending both to "5" brings back the start of the traps topic, which fits the reply's meaning. Any other menus that still reference "5.1.4" need a look too.

The test should drive the real click sequences. For the first branch it needs "ServersFixed", and for the second it needs "ServersFixed", "MayaOnTheRun" and "LearnedAboutRealityIncognita". It should reach "6.1.4.1.1", take a denial, and assert the current phrase id is "6.1.4.1.1" again. Then it should reach "5", go to a traps submenu, choose "Maybe I missed something?", and assert the id is back at "5". It should also check that the convMainAI3Conversation label shows that phrase's text, so the UI is updated and not just the state.